The tow hook's body mass and the loose grip's speed cap share one setting. Whoever tunes the grip's top speed also changes the mass of the hook and grip bodies without knowing it, and that shifts how the tow link behaves. Both bodies should keep a mass of 10 whatever speed cap is chosen. The rear-speed tolerance should honour the component's own speed-threshold settings instead of fixed numbers. The names in the teleport and force code say "front" and "rear" where they mean grip and hook, and they should match what each value acts on.

Today the hook body, the grip body, and the grip's reset path all assign their mass from maxVelocity. The doc comment on that constant even says it "also sets the mass of the hook and grip bodies". It works only because the speed cap happens to be 10. A units-per-second limit and a mass have nothing to do with each other. If anyone raises maxVelocity to let the loose grip move faster, the hook and grip get heavier. Because the link forces are scaled by the rear car's mass but act on these 10-mass bodies, their acceleration changes too. That kind of coupling produces a tuning bug nobody can trace.

I'll give each mass assignment the literal 10 and rewrite the comment so it says the constant caps only the loose grip's speed and the mass is set separately. That covers the newly added hook Rigidbody, the grip Rigidbody created for towHookGrip, and the place that restores the grip's mass, whose comment already says "Sets the grip's mass to 10 again, the value it was given in Start". I could add a dedicated mass constant instead. The mass appears in only three spots, though, and a nearby comment already talks about "the 10-mass hook and grip bodies", so the plain value reads clearly. A constant would also be one more named thing to keep in sync. Behaviour doesn't change: each mass is still 10.

The rear-speed check builds velocityTolerance from hard-coded 0.01 factors. The component probably already has speedPercentOffset and minSpeedThreshold for exactly this, and they sit unused here, so a designer who edits them sees no effect. I'll use those fields. I still need to check their declared defaults. The comment above the check describes 1% of the front speed with a floor of 0.01, and its worked example (20 against 20.5, gap 0.5 above 0.2) assumes those values. If the defaults differ, the behaviour shifts and the comment needs updating to match.

The naming in the teleport and force code hides what the code does. frontCarTargetPosition is really the spot 0.5 units along towDirection from the hook where the grip should land. offsetVector is then added to it so the rear car keeps its position relative to the grip, so I'll call it gripTargetPosition. In the force block, frontForce goes to gripRb and rearForce goes to towHookRb, which is backwards from what the names suggest. Calling them gripForce and hookForce makes the signs easy to check. Past targetDistance the grip is pulled toward the hook and the hook toward the grip, and inside it they push apart. rearMotorcycleMass is just rearCarRb.mass, so I'll call it rearCarMass. These are local renames and change no arithmetic.

An edge case: an existing Rigidbody on the hook keeps its own settings except the mass, and the comment says Start overwrites that. I should confirm that overwrite doesn't also read maxVelocity, because that would leave the coupling in place. I'll also search the rest of the file for any other use of maxVelocity as a mass, and for other places that hard-code the tolerance factors.

A test should change maxVelocity to something other than 10 and assert that the hook and grip bodies still have mass 10 after setup and after the grip reset. It should also check that the loose grip's speed is still clamped to maxVelocity. For the tolerance, setting speedPercentOffset and minSpeedThreshold to distinct values should move the point where the rear velocity gets rescaled to the front speed's magnitude, with its direction kept. The link forces at distances such as 0.6 and 0.4 should come out the same as before the renames.